The table adapter repeats the same connection handling in three places: Execute, ExecuteScalarBy and SetReportDate. Each one opens the command's connection if it is not open, runs the command, then closes the connection only if it started out closed. Keeping three copies of this in step is error-prone, and any future fix to the handling would need to be made three times. I want the handling written once and shared by all three methods. Behaviour and return values must not change, including when a command throws and when a method runs another query on an already open connection.

Each of the three methods follows the same pattern. It records the connection's previous state. It opens the connection when the Open flag is not set. It runs its work inside a try block. In the finally block it closes the connection only if the previous state was Closed. Only the work itself differs. Execute calls ExecuteNonQuery, ExecuteScalarBy calls ExecuteScalar, and SetReportDate reads level counts from a data reader and then calls ExecuteBy(3, ...). Because the wrapper is identical in all three, the fix is to pull it into one protected helper. The helper takes the command and a delegate returning object, and each caller passes its own work in.

I use a Func<object> delegate rather than a generic or an int-specific version. ExecuteScalar already returns object, so ExecuteScalarBy can pass the method group directly. Execute and SetReportDate return int, so each casts the helper's result back with (int). This unboxes cleanly, because ExecuteNonQuery and ExecuteBy both return int. In Execute I pass the result of Bind(command, values) as the command. The lambda closes over the command parameter itself. Bind probably returns the same instance, since ExecuteScalarBy already relies on its return value, but I want to check that before relying on it.

SetReportDate needs the most care. Its delegate disposes the reader before it calls ExecuteBy(3, ...). That call goes through Execute and so enters the helper a second time, on another command from CommandCollection. If both commands share one connection, which is likely, the inner call sees it already open and leaves it open. The outer call then closes it at the end if it was closed at the start. This is how the code behaves today, and the helper has to keep that nesting intact. Nothing outside these three methods needs to change.

Tests should cover four cases. A connection that starts closed must be closed again after each of the three methods. A connection that starts open must stay open. A command that throws must still leave a closed-at-start connection closed. Return values must be unchanged: the row count from Execute, the scalar from ExecuteScalarBy, and the update count from SetReportDate. A SetReportDate test starting from a closed connection also confirms that the nested ExecuteBy call runs on an open connection and that the connection ends up closed.